The easing test script, and similar spawning code across the project, casts the result of Instantiate with "as GameObject" even though the call already returns a GameObject. These redundant casts add noise and trigger IDE/analyzer warnings. They should go without changing runtime behaviour.

In the easing test, the coroutine that lays out easing samples and MovePlayer both call Instantiate(obj, position, Quaternion.identity) and then apply "as GameObject". I'd expect obj to be a GameObject field, though I should confirm that. If it is, the generic Instantiate overload already returns a GameObject, so the cast is a no-op. It only clutters the line and shows up as a redundant-cast warning. Dropping it keeps the same object, position and rotation, and ballList and the player logic still receive the same instance.

This is really a project-wide cleanup, so I'm applying the same edit wherever the pattern appears. That includes the box movers, ObjectPool, LevelManager and ContainerController. I'm also switching the WinScreen lookup to GetComponent<LevelManager>() and removing a few other redundant casts and two doubled .transform accesses. There is one edge case. Wherever the source field is typed as a plain Object rather than a GameObject, removing the cast would stop the code from compiling, so I need to check each field's declared type first. No new test is needed. A clean compile, plus the easing scene still spawning balls and moving the player, covers it.